Several places compare stored settings against bare integers. Examples are the media-scan frequency value 5, the search provider values 0 and 1, and the skip-duration indices. These magic numbers hide what each value means and can silently drift from the settings definitions. Checks should be expressed against the named setting values.

In this view, the handler returns early when EnableMoviesAndTvShowsCategory is off or when MediaScanFrequencyValue equals the literal 5. The comment explains 5 only as "not when ... is 5", so a reader can't tell it means a fully manual scan mode. ApplicationSettings has a MediaScanFrequency enum with a CompletelyManual member, and I compare against (int)ApplicationSettings.MediaScanFrequency.CompletelyManual. I keep the stored value as an int and cast the enum, rather than retyping the property as the enum, because the property stays an int here. Retyping it would also touch persistence and every caller. Behaviour stays the same only if CompletelyManual is 5, so I need to confirm that value in the enum.

The same literal is used for completed-transfer scanning in another view. The search provider if/else-if chain uses 0/1, which map to SearchEngineType members, and the skip-duration switch uses indices that map to SkipDuration members. I update all of these together so no magic number is left behind. A test should pin the cast values (CompletelyManual == 5, PutioSearchFunctionality == 0, InAppSearchFunctionality == 1, and the SkipDuration ordinals 0–5). Then a reordered enum fails loudly instead of changing behaviour.